Converting PDFs in batch mode yields poor output today. The text export loses the PDF's text, PowerPoint export does not produce usable slides, and HTML output is not reliably UTF-8 XHTML. Batch conversions to pptx, txt and html should carry the PDF's actual text, the same as exports from the main window do.

In BatchConverter the pptx case imports the PDF with the draw_pdf_import filter, so LibreOffice opens it as a Draw document rather than an Impress one. That is probably why the slides come out wrong. The txt case runs the PDF through LibreOffice's "txt:Text" filter with no input filter at all. When LibreOffice imports a PDF the text lands in text frames, and the text filter drops those frames, so the file ends up empty. html has no case of its own and falls to the default, which passes the bare target string.

My fix is to switch pptx to impress_pdf_import. For txt I skip LibreOffice and write PdfTextService().ExtractText over the input bytes. I add an explicit html case using "html:XHTML Writer File:UTF8" with writer_pdf_import. MainWindow's single-file export needs the same three fixes so both paths behave alike. A test should check that docx, pptx slides, html and xml contain the PDF's words. For txt it should also check that a table row keeps its tab, as in "Umsatz\t4711".